The clan tests fill in text fields by assigning the field's text property directly: the join-request message, the clan name on create and edit, the minimum level, the search term and the chat message. That skips the path a player actually takes (pressing the field to focus it, then typing characters), so focus handling, per-keystroke limits and label updates driven by typing are never exercised. I want these tests to enter text the way a player does, so that a break in real text input makes them fail. The clan tests should keep checking the same outcomes as today.

Every place in the clan tests that needs text in a field writes to `TMP_InputFieldNGUI.text` directly, or to `Content.SearchTermLabel.text` for search. Each test but the character-limit one then calls the form's handler, such as `OnSendPressed`, `OnSavePressed` or `OnSearchPressed`, and checks the result. A direct assignment goes past the input component's own selection and typing logic. The character-limit test shows the gap most clearly: it sets 120 'a' characters and asserts that the field holds 100 and the label reads "100 of 100". With direct assignment that only checks whatever clamping the setter or the next update applies. It never checks that typing stops at the limit.

The other tests are moving in the same direction. The shop and rewarded-video tests are switching from calling handlers like `OnMainButtonClicked` to `Game.Tap` on the real buttons. Text entry should follow suit, so I'll send each field through `Game.Type` with the field and the string. It probably focuses the field the way a press would and feeds the characters through the input's `Update`, which reads `Input.inputString`. I'll check that it accepts whatever type `Content.SearchTermLabel` is. The name suggests a label, but it is assigned like an input field, and that is unclear until I look at its declaration.

One edge case matters. The input component keeps a `selected` flag and also drives `UICamera.selectedObject`. Several of these forms are opened, closed and opened again in one test, and the chat menu's input can also be hidden and shown again. If a field stays marked as selected while it is disabled, a later press may not select it again, and typing would go to the wrong place or nowhere. So the input needs to drop its focus when it is disabled: it clears `UICamera.selectedObject` if it held the selection, and resets `selected`. That matches what a player sees when a hidden field comes back unfocused.

I'm deliberately leaving the submit calls (`OnSendPressed`, `OnSavePressed`, `OnSearchPressed`, `OnRequestToJoinPressed`) as direct calls here. This pass only replaces text entry. Converting buttons to taps in this file can come separately, and it would need the button paths worked out. The helpers `RequestToJoin` and `CreateClan` change the same way, so every test that uses them also goes through typing.

The tests should pin down that the same results still appear when the text is typed. The search for "FOX" returns one row and hides the recommended label. "zzz" shows the no-results label. The edit renames "Cat Club" to "Dog Club" with a minimum level of "15". The chat entry "Hi all" shows up with the player's name, rank and "now". Above all, typing 120 characters leaves exactly 100 in the field with the matching counter text. If any of these fail now, that points to a real input bug, not a test artefact.